When a car is in development, the progress line in the parts info panel does not show the percentage number. It shows the raw placeholder next to "開発進捗". Players should see the actual progress value, for example "開発進捗50%".

When `car.IsDevelop()` is true, the code looks up the car's group through `apdat_.GetCarGroup`. It computes `progress` as `mecTime_ * 100 / mecMaxTime_` and draws `LT( "開発進捗{0}%", progress )` at `TYPE_PARTS_INFO`, `y + 10`, `BOX_6`. The value is calculated, but the text still shows the placeholder. So the cause is probably that `LT` does not recognise brace-style `{0}` markers and expects the `<0>` form instead. I still need to confirm this against the `LT` implementation and other call sites that pass arguments.

I could teach `LT` to accept both styles, or format the string myself before calling it. Either way touches shared localization behaviour for one bad string. Using the placeholder form `LT` already expects is the smallest fix and keeps one convention. If translation tables are keyed on the source text, any entry for the old string needs renaming to match. A test should put a car in development with a known `mecTime_`/`mecMaxTime_` ratio and check that the drawn text contains the computed percentage, not a placeholder.